The application object should not take the monitoring console's view model in its constructor. Today it does, only so that the view model is created early on the UI thread and is already listening for the sign-in message before anyone signs in. That couples App to a view model it never uses, which makes the start-up wiring harder to reason about and to test.

Right now App's constructor takes GlobalExceptionHandler, ILogger<App> and MainViewModel. Per its doc comment, MainViewModel is injected only so that it is built first on the UI thread and subscribes to the login message before sign-in. App stores the handler and the logger, so the view model seems to be there purely as a side effect of construction. I am dropping that parameter, its param doc and the ViewModels using, and keeping the other two dependencies as they are.

The risk is the case the old comment guarded against: a UserLoggedInMessage sent before the console's view model exists would be missed. So I still need to check, in the other start-up code, where MainViewModel is now created or how it catches up on the current user. The DI registration that builds App may need adjusting too. The sign-in tests pin down that the message reaches a listener subscribed before sign-in and that ICurrentUser is set, which gives late subscribers a state they can read.